The serial barcode/code reader misbehaves in three ways. If no delimiter mode is configured, it crashes instead of simply reading. In timeout mode, a code that arrives in several chunks is thrown away rather than completed, so slow or bursty devices lose scans. Choosing Mark parity actually sets Even parity, so devices that need Mark parity receive garbled data. All three should work as configured.

Right now `this.Mode` is used as if it is always set. Building the delimiter list runs a foreach over it, and the data-received path checks `this.Mode.Length`. When `Mode` is null, both throw. With no mode at all, the sensible behaviour is an empty delimiter list and skipping the first-mode switch, so I guard both places with a null check. The foreach falls back to an empty array rather than gaining a separate branch.

In the timeout branch, the code appends `ReadExisting()`, sleeps `Timeout`, and sets `newCode` only when `BytesToRead` is 0. If more bytes arrived during the sleep, the code is left incomplete and the text read so far is not kept. I keep reading and sleeping while bytes are still pending, so the existing zero check then always passes and the full code is assembled. An alternative would be to restart the whole handler, but that loses the accumulated `code`. The edge case is a device that streams continuously: the loop only ends when a `Timeout` gap occurs, which is what timeout framing means anyway.

The `PARITY_MARK` case assigns `Parity.Even`. I change it to `Parity.Mark` and fix the comment. Tests should cover a null `Mode`, a code delivered in two bursts closer together than `Timeout` producing one complete code, and Mark parity mapping to `Parity.Mark`.